In the differ's report options dialog, choosing a report path the dialog refuses (for example a .txt file) brings up the refusal message, and after the user presses its button the options dialog may not still be there to pick another path. The dialog should stay open after any refusal or declined overwrite, so the user can fix the path and save, for example as .xml.

At present mOKButton has DialogResult.OK set in the designer. The button therefore marks the form as OK as soon as it is pressed. Only after that does mOKButton_Click check the path and show its message. It puts tempDialogResult, possibly DialogResult.None, on the form at the end. That reset probably comes too late. The message box runs its own modal loop while the form already has DialogResult OK, and the options form probably closes during that loop. Resetting the result earlier would be fragile. The cleaner fix is to take DialogResult off the button in the designer. Then the handler alone decides, and its final assignment is the only thing that closes the form. I also rewrite the comment so it no longer talks about the designer value. Other dialogs use the same workaround and need the same fix. Their buttons lose the designer DialogResult, and the prototype and warning handlers set OK on success instead of resetting to None, while the PropertyLoader's load, build and expression handlers simply drop the reset.

The test needs to pin the exact user flow. It saves to a .txt path and answers the message box, checking that its caption is DIFFER_APP_CAPTION. It then expects the options form to be found again on a later loop tick, saves to .xml, and asserts that the .xml report exists.